The grouped list box always draws each item's button image and always treats a click in the button area as a button click. Some screens need a plain list with no per-item buttons. When buttons are switched off with the ShowItemButtons property, no button icon should be drawn, hovering should not highlight a button, and clicks anywhere on the row should count as item clicks.

Right now the paint code draws `item.ButtonImage` in two places. One is inside the hover branch, which sets `drawnbuttonImage`. The other is the `AlwaysShowButtonImage` branch, which checks that flag so the icon is not drawn twice. The mouse-move handler sets `mouseOverItemButton` whenever the pointer is strictly inside `GetItemButtonRect(itemRect)`. That flag then drives the button hover look and probably the button-click routing. The new `_ShowItemButtons` field has to gate all three spots. I could instead hide buttons by having `GetItemButtonRect` return an empty rectangle. But that rect probably also drives layout, such as text width, so changing it could shift other drawing. Guarding the three uses directly is narrower. The hover fill of `ButtonRect` sits just above the image draw, and I still need to check whether it keys off `mouseOverItemButton`. If it does, clearing that flag already suppresses the fill.

A test should move the pointer over the button area of row 1, paint, then set ShowItemButtons to False, move again, and paint again. The two images must differ. A click at that same point must then log only "item 1" and never a button click. To support this, `SamePixels` moves into the shared test module so several test classes can use it.